In the segmented download routine, the end position of each segment is worked out with the same min-of-total-and-next-boundary formula in two places: when the parts are launched and when a failed file is truncated. Both places should share one definition so they cannot drift apart.

Right now the method splits the download into `k` segments of at most `step` bytes each. The expression `Math.Min(total, (i + 1) * step)` appears twice. It is used in the `Threads` call, minus one, as the inclusive last byte passed to `Part`. It is used again in the `catch` block, where it tells whether segment `i` is unfinished (`p < ...`), and the first unfinished position becomes the new length before the file is renamed to `.part`. The two copies must agree exactly. If someone edits one and not the other, truncation would decide completeness against a different boundary from the one that was downloaded.

I plan to add a small local function, `End(i)`. It returns the position just past segment `i`, clamped to `total`. Both sites will call it. This keeps the inclusive/exclusive split clear: `Part` gets `End(i) - 1`, and the completeness check uses `End(i)` itself. Behaviour should stay the same. A test should cover a `total` that does not divide evenly by `k`, so the last segment gets clamped. It should also check that after a failure the file is truncated to the first unfinished segment's progress.